In the multicast networking code, several local names and fields are abbreviated or misspelled, for example a flag called `retrn` in the receiver's packet processing. This makes the code harder to read and search. The names should be clear and correctly spelled, and behaviour must not change.

In ProcessPacket, a local boolean `retrn` starts as true. It is set to false only when `win.AddPacket(packet)` accepts the packet, and at the end it decides whether the packet goes back to `pool.ReturnPacket`. The name hides the meaning: true means the packet still belongs to the pool and must be returned, and false means the window now owns it. I will rename it to `returnPacket` so the ownership rule reads directly at the final check. I am choosing a plain rename over reworking the control flow, such as returning early, because the method has several branches and only the accepted-by-window path hands off ownership. Keeping one flag leaves that logic untouched.

The same clean-up runs through the sibling files. `TransferID` becomes `NextTransferID`, `s` becomes `length`, `abrt` becomes `abort`, `loacalEndpoint` becomes `localEndpoint`, and `MuticastIPpattern` becomes `MulticastIPPattern`. Every use of each name has to change together, or the build breaks. This is a pure rename, so existing tests should keep passing as they are. The property worth pinning is that a packet accepted by the window is never returned to the pool, while a rejected one is.